Saving a C70a form whose employee list has exactly 100 rows, or probably any multiple of 100, reports a failed save. Such a save should report success and leave every employee stored, as saves of other sizes do, so larger units are not blocked.

The save paths in the C70a model services keep a running row counter (count, i or index, depending on the service) and end the try block with an unconditional ItkC70aHD_595Service.CommitTran before setting the success result. The 100 in the fix suggests the loop already commits the transaction each time the counter reaches a multiple of 100. If so, when the last row lands on such a boundary, the closing CommitTran runs on a transaction that is already committed. That probably throws, the catch block runs, and the whole save reports failure even though the rows were written. I still need to confirm the in-loop commit before relying on that.

The smallest fix is to guard the final commit so it runs only when the counter is 0 or not a multiple of 100. The 0 case matters because an empty save must still commit. I prefer this to restructuring the batching, because the same pattern appears in three services and all three need the identical guard. The test should save exactly 100 rows through C70aHD_Model_595_Service.Update, assert it returns true, then open a new session and check that LoadData returns 100 rows, so the data really persists.